Several local variables in the sync helpers and pages have misleading or meaningless names. Examples are `sensor` holding a service order, `errors` holding service locations, `abc`, `zero` and `jonResponse`. They make the sync code hard to read and maintain. They should be renamed to say what they hold, without changing any behaviour.

In the worksheet sync helper, the result of `ServiceOrderRepository.All().Find(...)` on the worksheet's `Service_Order_No` sits in a variable called `sensor`. It is a service order, and only its `Service_Location_No` is read. When that value is set, `uniqueServiceLocations` is cleared and reduced to that one location. I am renaming the variable to `serviceOrder`. This is a pure rename: the null case still throws inside the try and is swallowed by the empty catch, and I am not touching that here. The caller in `MarkersSyncPage` passes a list named `errors`, but `SyncWorksheet` fills it with service locations, so that becomes `uniqueServiceLocations` too.

The same cleanup covers `abc` → `deletedWorksheetCount`, `zero` → `textValueCount`, `jonResponse` → `jsonResponse`, `nonWeekdays` → `nonWorkingDays`, `tryApiWorkOrders` → `createdWorkOrders` and `manualAddedTransits` → `storedServiceLocations`. All of these are locals, so no public surface changes. Existing tests should pass unchanged. A successful build is the main check that every use of each name was updated.